In the curve editor, Kennlinie > Einfügen currently adds the new point after the selected grid column, halfway to the next point. The point should instead go before the selected point, halfway to the one before it. The command should not be offered when the first point is selected, since nothing precedes it. This matters because users expect Einfügen to insert at the selected position, as inserting in a table usually does. The value sent to the unit should match that expectation.

Today CheckInsert accepts any wSelectIndex from 0 up to but not including wMaxIndex. It takes the new X and Y as the mean of the selected point and the one at wSelectIndex + 1. YBetweenValue, which gives the Y of a linked curve at the inserted point, also works at wSelectIndex + 1. The insert handler computes lInsertIndex as wSelectIndex + 1, so the new point follows the selection. The offset of one shows up in three places and defines "after".

I want the new point to take the selected point's position. So the index becomes wSelectIndex itself in all three places, and the neighbour used for the halfway value becomes wSelectIndex - 1. The bounds move with it: at least 1, so the first point cannot be used because nothing lies before it, and at most wMaxIndex, so the last used point can now be selected. I keep the same condition in the fXNewValue/fYNewValue block and in the returned Boolean so the enabled state and the computed values cannot drift apart. I could instead keep the +1 and shift the grid selection, but that would break the comment in the handler about FlxGrd_RowColChange and polar view setting wSelectIndex. Changing the index where it is used is more direct.

YBetweenValue's own guards (i <= 0, i >= wMaxParCount, or the next X equal to fXDefaultValue or to the previous X) stay as they are. They now apply to the selected index. The handler's check for a free last slot and the "data lost" question are unchanged. The GraphTests test should show that cmdInsert is disabled with column 1 selected. Selecting column 2 (1000 rpm) should then insert halfway to the point before it, and that value should be sent.